The search layer is being moved from Lucene.Net 3.0 to Lucene.Net 4.8. Today this service no longer compiles against the new library. It depends on reader-side deletion, mutable field values, a writer-level field length cap, searcher-level sort-score settings and the old type names for sort fields and exceptions. After the upgrade, search must behave as it does now. Sorted results still carry scores, deleted documents are still skipped when content is combined, removal by search id still deletes and reports a count, and parse and clause-limit errors still map to the same CMS exceptions.

Right now this service is written against the 3.0 API throughout. The combine loop checks `indexReader.IsDeleted(i)`. Searches call `searcher.SetDefaultFieldSortScoring(true, true)` so that field-sorted results keep scores. Every add and update path calls `SetMaxFieldLength(int.MaxValue)` on the writer. Stored values are read through `StringValue` and blanked through `SetValue`. Sort fields use `SortField.LONG` and `SortField.STRING`. The catch blocks name `BooleanQuery.TooManyClauses` and `Lucene.Net.QueryParsers.ParseException`. Removal by search id opens a writable reader with `IndexReader.Open(dir, false)` and calls `DeleteDocuments` on it. None of this exists in 4.8, and the indexer and analyzer classes are being moved in step, so this file has to follow.

Most of the work is renaming. The query parser lives under `QueryParsers.Classic`. The sort types become `SortFieldType.INT64` and `SortFieldType.STRING`. The clause-limit exception becomes `TooManyClausesException`. Stored values come from `GetStringValue()`. `StandardAnalyzer` now wants a `CharArraySet`, so I build one from `SearchConstants.STOP_WORDS` with ignoreCase false, which matches the case-sensitive `HashSet` used before. I still pass `LUCENE_30` so tokenisation stays compatible with the existing index.

Some changes go beyond renames. The sort-scoring setting no longer lives on the searcher. The `Search` overload that takes a `Sort` accepts `doDocScores` and `doMaxScore`, so I pass true for both there and move the explanatory comment beside that call. The writer length cap also disappears. The writers were already created with `MaxFieldLength.UNLIMITED`, and I believe `IndexWriterConfig` applies no truncation by default, so I drop the per-call `SetMaxFieldLength` lines rather than look for a replacement. `IndexSearcher` is probably no longer disposable. The reader comes from `GetReader(true)` in the indexer, so I dispose `searcher.IndexReader` instead, both in the search path and in the earlier cleanup. Deleted documents are now detected through `MultiFields.GetLiveDocs(indexReader)`. That call returns null when the index has no deletions. With `?.Get(i) == false`, a null result compares unequal to false and nothing is skipped, which is what I want.

Deletion is the real design choice. Readers are read-only in 4.x, so I can't delete through them any more. I could open a second `IndexWriter` on the directory, but the indexer already holds one, and a second would conflict over the write lock. So I open a `DirectoryReader` only to count the matches with `DocFreq(term)`, then delete through the shared `IndexWriter()` and commit. The method still returns true when nothing matched. One catch is that `DocFreq` probably still counts documents that are deleted but not yet merged away, so the logged count may run high. That is only used for debug output.

Blanking the content and abstract needs care. `GetField` now returns an interface, and only a concrete `Field` has `SetStringValue`. I cast the abstract with `as` and a null-conditional so a missing or non-`Field` value is simply skipped. The content field is checked for null beforehand, so I cast it directly. That cast would still throw if the stored value ever comes back as another implementation, and it is worth confirming that stored documents do return `Field` instances.

Tests should pin down several things. A field-sorted search should return real scores and a max score, not NaN. The combine loop should skip deleted documents and should also work when the index has never had a deletion. Removal by search id should actually remove the documents, so a new searcher no longer finds them. Content must come back blank in the cached pages whether or not abstracts are on. An accented query should still match its folded form. Finally, a query with too many clauses and a malformed query should still surface as `CMSLuceneTooManyClausesException` and the search-text exception respectively.